The photo-to-event move command is cluttered with casts that add nothing: the old event gets cast through PictureFileParent, and so does the result of GetEvent. We want this code path and its neighbours free of these redundant casts, so it is easier to read and behaviour stays unchanged.

When a photo moves to a new event, the loop checks whether its parent is an Event. If so, it calls linkManager.RemoveFromParent with the single photo and a double cast, (PictureFileParent)(Event)parent, and then recalculates that event's dates. Later it calls AddToParent with (PictureFileParent)GetEvent(args[0]). The upcast to PictureFileParent is probably implicit, since Event is presumably a PictureFileParent. If so, the explicit cast is noise. Passing (Event)parent alone and GetEvent(args[0]) directly should compile to the same calls, as long as the overloads take PictureFileParent. If RemoveFromParent or AddToParent has an overload that takes Event specifically, dropping the cast would pick that one, so I still need to check the overload set before I trust this.

The same cleanup goes through the other files. There are pattern-matched variables that are cast again with "as", Value arguments that are cast to string, and a PictureFile cast on an element that is already typed. I am removing casts only, with no change to logic. The comments about case-sensitivity and about unnamed albums in the DoesNotContain and IsNot results still hold. A build, plus existing tests that move a photo between events and check the link and the recalculated dates, should confirm nothing shifted.